Building a BufferFormat from a set of assembly members currently does not work. The constructor takes a single member and throws it away, so the format ends up with no reference at all. It should take the whole member collection and keep it, so that the buffer layout (tags, datatypes, scaling) is kept through verification and an XML round trip.

Right now the assembly-based constructor of BufferFormat takes a single AssemblyMemberDefinition and has an empty body. It has the wrong type and sets nothing. The field _assemRef is typed AssemblyMemberDefinitions, the collection, so even a caller holding the full member list can't hand it over. Anything built this way carries neither _paramRef nor _assemRef. The class comment even treats that as a normal state ("may end up with neither set").

I'll change the parameter to AssemblyMemberDefinitions and assign it through the AssemRef property, not the raw field, so that any logic in the setter still runs. Then every constructor sets exactly one reference, and I'll reword the comment to say so.

A test should build a format from two members, one of them with scaling, and then call Verify and round-trip it through XML. It should check that ParamRef stays null, that tags and datatypes keep their order, and that the scaling precision survives. Existing callers that passed a single member probably need a look, if there are any.